Scene transitions in the game-clear flow call `moveScene` with bare numbers such as 2 and 4, so a reader cannot tell which screen comes next. A bad number would silently send the player to the wrong place. The calls should name their destination screens, consistent with the other forms.

In GameManager's game-clear states, the code calls `apdat_.moveScene(2)` to go to the result screen. In the branch guarded by `sceneNotToResult`, which the nearby comment says skips the result and heads home, it calls `moveScene(4)`. Those integers only mean something when matched against the ids each form registers with `setFormId`. StageForm registers itself as 4, so 4 here is the stage form. ShopForm, SubForm2 and StageForm are getting the same treatment, so every `moveScene`, `moveSceneNotFade` and `setFormId` should refer to one set of named ids on AppData2.

I'm using `AppData2.FORMID_RESULT` and `AppData2.FORMID_STAGE` instead of local constants in GameManager, so sender and receiver share a single definition. Those constants have to equal 2 and 4 for behaviour to stay the same. A test should check that the clear path still lands on the result form and that the `sceneNotToResult` path still lands on the stage form. I should also scan GameManager for any other literal scene ids I haven't converted yet.